When the service scans running processes to find java, a process that exits during the scan makes reading its name throw, and the whole lookup fails. Processes that vanish mid-scan should simply be ignored, so the java check keeps working while other processes start and stop.

In the loop over `procs` I call `proc.ProcessName.ToLower()` twice and compare the result against "java.exe" and "java". A process can end between the snapshot and the moment I read its name, and `ProcessName` then throws `InvalidOperationException`. The exception escapes the loop and aborts the search, even though that process was never of interest. I read the name once, inside a try that catches only `InvalidOperationException`. If it throws, I `continue` to the next process. Otherwise I compare the cached lowercase name against the same two strings.

I catch only that one exception type on purpose. Any other failure should still surface as it does today. The DocConverter code gets the same guard for its "soffice" checks through an `IsOffice` helper. Here a local try is enough, since this is the only place that reads the name. A test should show that an exited process in the list is skipped and that the java match still fires for the rest.